The headless Chromium test helper can only drive the single page it connects to at startup. The sequence page's audio export button opens its export dialogue in a new window. Tests therefore cannot reach that dialogue to start an export, stop it and check that the cancel is answered before the window closes. The helper should be able to move its control to another open page, such as a window opened from the first one, picked by its address. It should wait for that window to appear, and it should be able to return to the first page afterwards.

Today the Chromium helper starts chromium with a fresh profile and reads the DevTools port from a file in that profile. It then fetches /json/list, picks the first webSocketDebuggerUrl of a page target, and opens one ClientWebSocket to it. The socket is readonly and the port lives only in a local of the constructor. Evaluate, Click and WaitFor all go through that one socket, so everything runs in the first page. A popup opened by window.open is a separate DevTools target, and nothing here can talk to it.

I'll keep the port in a field and make the socket replaceable. A new method polls /json/list and deserializes it with the JavaScriptSerializer already present. It looks for a target of type "page" whose url matches a regex, then disposes the old socket and connects a new one to that target's webSocketDebuggerUrl. Matching by address pattern fits the test, which knows it wants "/Loader\.aspx" and later "/TrainingPage\.aspx". The same call covers going back to the opener, so there is no separate return method. Chromium may list the popup before it has navigated, so its url could briefly be about:blank. I therefore retry every 100 ms, 300 times, roughly the 30 s that WaitFor allows, and throw TimeoutException with the pattern otherwise. One edge case is that if two pages match, the first listed wins. The _id counter keeps counting across sockets, which is probably harmless because ids only need to be unique per connection. The class summary should now say "one page at a time".

The test that needs this opens the export window and switches to it. It starts the export there, hooks completedRequest to record the cancel's status on opener, and then stops the export. It then switches back to the training page, waits for exportWindow.closed, and asserts the status is 200. That pins down that the cancel callback is answered before the window closes.